UI click sounds are played by passing bare numbers, 51 and 52, to SoundPlay.Instance.PlayEffectByID in handlers across many panels, including the star stone task views. Nobody reading a handler can tell which sound is meant or whether it is the right one. If a sound ID ever changes, every call site has to be found by searching for a number. Every button handler should name the sound it plays, normal button click or close, while the behaviour stays the same.

Today each handler in this star stone task view starts with a call to SoundPlay.Instance.PlayEffectByID and a literal ID. The revenge, attack, assist and AS task list buttons pass 51. The rule button passes 52. The same two literals appear across guild, shop, campaign, tournament, operate activity and hero panels. By how they are used, 51 goes with confirm or open actions and 52 with close, cancel or reject actions. That pattern is only a convention the reader has to infer.

I want named keys in a SoundKey type: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. Every handler then calls PlayEffectByID with the key instead of the number. I am keeping the existing PlayEffectByID entry point and not adding helpers such as a PlayClose method. That keeps the change a mechanical substitution and leaves room for other sound IDs later. The keys must resolve to exactly 51 and 52 and be accepted by PlayEffectByID wherever it is already called. Whether SoundKey is an int constant class or an enum that PlayEffectByID converts still needs a check against that method's signature.

The rule button here plays the close sound even though it opens a panel. That looks odd, but I am translating 52 to UI_CLOSE as it stands rather than changing what players hear. Fixing it would be a separate decision. The other panels change the same way in the same pass, so no bare 51 or 52 stays behind.

A test, or at least a quick check, should pin down that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52. It should also confirm that a search finds no remaining PlayEffectByID call with these literals.